When the CA 541 Schedule K-1 template page fails to open, the error message box appears, but the form drawing then carries on without a usable page. Once the user has seen the error, the form should be skipped rather than drawn onto a page that never opened.

Today ShowCA541SchK1 calls CreatePDF, then tries mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try block. If that throws, the catch shows a message box prefixed "ShowCA541SchK1" and falls through into FormatPDFPage, the font setup and all the drawing that follows. At that point mintPDFPage still holds whatever value it had before, probably 0 or a stale handle. Later calls that rely on it may fail again or put output on the wrong page.

The smallest fix is to return from the catch right after the message box, and to update the comment above the try so it says the form is skipped. I am not rethrowing, because the method already reports the error to the user itself. Callers probably need a look in case they assume a page was always emitted. CreatePDF has already run, so something may also need closing. A test should force open_pdi_page to fail and check that FormatPDFPage and the drawing code are never reached.